The menu test that waits for the server to log Ann's user-detail request uses its own hand-written loop. That loop has a shorter time limit than the shared wait used in the panel start tests. I want this wait to behave like those tests, so the test is less likely to fail on a slow machine.

Right now the loop checks the log before it runs any frame. It then steps Program.Run(0.1f) until the request line appears or 3 seconds pass. If the text is already in the log, no frame runs at all. PanelScenesStartTests.Logged already handles this pattern. It is a do-while, so it always runs at least one frame, and it waits up to 5 seconds. Its comment explains why: what a request's screen shows starts before a player taps it, so a few frames are needed. That is the behaviour this wait should have too.

I could copy the loop again with the new limits, or move the helper into a shared utility class. Copying keeps the drift going, and moving the helper is more churn than this needs. So I only widen Logged from private to internal and call it with the same log delegate and request text. In both versions, a wait that times out just falls through to Reply. The m_Nickname assertion then still shows whether Ann's details reached the menu.